Every trigger handler in the game (Action's range, Vision, and the various Ammo projectiles) repeats the same collider-to-unit lookup inline. Copies can drift apart, and that can change which units count as hit or seen. The lookup should live in one place, with the same behaviour everywhere.

In Action, HandleRangeEnter resolves a collider to a Unit by taking the Unit on its attachedRigidbody, or null when there is no rigidbody. HandleRangeExit does the same check with an if-block and then removes the result. Vision, Ammo and seven Ammo subclasses copy this ternary word for word, and MindControlSpell uses it to find a Character. Resolving through the rigidbody means every child collider of a unit maps to the same Unit. I'll move the rule to a static generic on Unit, constrained to Unit subclasses, so MindControlSpell can share it.

Exit behaviour is the edge case. Today, a collider without a rigidbody removes nothing. Afterward it calls targets.Remove(null), which should be harmless unless a null entry is in the list. Enter guards against null, so Action's list should never hold one. A test should check that two colliders on one rigidbody give one target, that scenery colliders give none, and that exit removes the unit.